The clock control has casts that do nothing. `RefreshTime` casts `totalSec` to int even though it is already an int. The pause and reset paths cast `mTicker.GetTotalTime()` to int before passing it to `mTick`. This clutter makes the code look as if a type conversion matters when it doesn't, so readers may go looking for a conversion that doesn't exist. The clock should behave exactly as it does now, with the redundant casts cleaned out.

`RefreshTime` takes `int totalSec` and then writes `(int)totalSec` when it builds the `TimeSpan`. That cast can't change anything. In the two places that pause the ticker and redraw it, the code calls `mTicker.mTick((int)mTicker.GetTotalTime(), false)`. Dropping that cast only compiles if `GetTotalTime` already returns an int, or something implicitly convertible to whatever `mTick` takes. I need to check that return type first. If it returns a double or long, the cast truncates or narrows, and removing it would either fail to build or change behaviour.

This is part of a wider sweep across the controls. The same kind of no-op cast is going away elsewhere: the integer division in the column-name helper, and the `DependencyObject` upcast in the drag handler. Nothing else in the file needs to change. There is no logic to test. A successful build and the clock still showing the same minutes:seconds after a pause or reset is enough.